Cuboid and Ellipsoid are not declared directly as IGeometry in their class headers, even though they are geometries like any other. Both classes should state outright that they implement IGeometry, so the type's role is explicit to readers and to code that reflects on the declared interfaces.

Cuboid currently derives from GeometryWithTransformation<Vector3> and lists a long set of interfaces: ISurface<Vector3>, IGeometryWithSurfaceBorder, IIntersectableSource<Vector3>, IMeshable, ISolid, IGeometryWithBorderMode, IPlaneIntersectable, IArea and IGeometryWithHalfSize3. IGeometry is not among them. The base class or one of those interfaces probably already brings IGeometry in, but that is implicit. I want to append IGeometry to the end of Cuboid's interface list, and do the same for Ellipsoid, which has the same gap.

Redeclaring an interface the class probably already inherits needs no new members. It should compile as long as the inherited members satisfy it, and that still needs a check in case IGeometry has a member nothing implements yet. I'll leave the base class alone and touch nothing else in either class. A test should assert that typeof(Cuboid) and typeof(Ellipsoid) are assignable to IGeometry, and that existing behavior, such as the HalfSize round-trip, stays the same.